A few spots in the GameItem class are harder to read than they need to be, and I'd like them tidied up without any change in behaviour. The item lookup by id converts the product identifier to a string before comparing, even though it probably already is one. The parameter-file parser uses the names `value` and `value1` for what are really the split tokens of a line and the values that follow the key. The model-loading code reaches the AudioSource through `.gameObject` on objects that are already GameObjects. Lookup results, parsed parameters and audio muting must all stay exactly as they are.

This is a readability pass, so my first job is to make sure each edit leaves behaviour the same. In the lookup loop, `items[i].productIdentifier.ToString().Equals(id)` only makes sense if `productIdentifier` might not be a string. I need to check its declared type before dropping the conversion. If it is a string, `ToString()` returns the same instance, and `Equals(id)` gives the same result. A null identifier throws either way, so that case is unchanged too. If the field turns out to be some other type, dropping `ToString()` would change what `Equals` compares against, and I would leave that line alone.

In the parser, `value` holds every space-separated token of the line, and `value1` holds everything after the first. The comment right above already explains "key then values", so the names work against the reader. I'll rename them to `tokens` and `values`. The control flow stays the same: the null check, the skip when fewer than 2 tokens, the copy starting at index 1, and `paramsHT.Add(tokens[0], values)` inside the try whose catch swallows exceptions. The comment about first-occurrence-wins on duplicate keys still holds, because `Hashtable.Add` and the empty catch are untouched. I won't restructure this into something like a range copy or an indexer assignment. Using an indexer would flip the duplicate-key rule to last-wins, and that is a behaviour change this task must not make.

For the asset loading, `gobj` and `gobj1` are cast to `GameObject`. On a GameObject, `.gameObject` returns the object itself, so calling `GetComponent<AudioSource>()` directly is equivalent. The null guards and the mute values stay as they are: false for the main prefab, true for the crashed one. I'll leave the repeated `GetComponent` calls in place instead of caching the result in a local. That keeps the edit small, and the call count doesn't matter here.

Since nothing else in the project should depend on these local names, the only outside check is the `productIdentifier` type. For tests, I'd pin down three things. First, lookup by a matching id returns that item, and a non-matching id returns null. Second, a parameter line like "landCarFlag 1 0" stores the key landCarFlag with the values "1" and "0", a key with no values is skipped, and a repeated key keeps its first values. Third, the loaded prefab's AudioSource ends up unmuted while the crashed prefab's AudioSource ends up muted.